The two paged scheme queries in the trade API return wrong data. When a result spans several pages, each follow-up call seems to ask for the same first page again, so rows repeat and the loop never moves forward. In the batch-number query, every row gets the same origin number, which breaks the grouping that keeps only the newest version of each scheme. That query also fails to parse the authorised balance when base_amount carries backslash-escaped quotes. Paging should walk through all pages, each row should carry its own origin number, and the balance should parse.

Both query functions build their request with a packer that is re-run on every `function.Call()` inside the `while (!reply.HasError && count >= 1)` loop. The third value each packer adds is `request.AssetProp`, and that value never changes. The loop checks `positionStr` after each call, and the comment beside the call already says that nothing feeds `positionStr` back into the request. So each page request probably matches the first one. The comment near the first packer says values must follow the header order, so the third slot is where the position string belongs. I still need to check the header fields added just before it to confirm that slot is the position-string column in both functions.

The fix is to pass `positionStr` in that slot in both packers. Since the same function object, and so the same packer closure, is reused, each call then sends whatever `positionStr` holds at that moment. That should be the position of the last page read, as long as the loop updates it from each reply, which I should verify. I do not want to copy the value into `request.LastFlag` or another request field. That would mutate the caller's request and hide what the slot means. `request.AssetProp` is still copied onto each result row, so row output does not change there. The first call goes out with whatever `positionStr` starts as, so its initial value also needs a look.

In the batch-number query, `OriginNo` is read with `unpacker.GetInt64` rather than `rsUnpacker.GetInt64`. The outer unpacker is not positioned on the current record, so every row gets the same value, or falls back to its own `SchemeCode`. That corrupts the newest-version grouping. Reading from `rsUnpacker`, like the neighbouring fields `StrategyId`, `StrategyName` and `SchemeStatus`, fixes it and keeps the `SchemeCode` fallback. The comment there needs rewording to match.

The `base_amount` regex already expects backslash-escaped quotes in `algostrategyParam`, so the match value can still contain a backslash and a quote. The current code strips "subject" and the literal `&quot;` entity, which this input never holds, so the cast gets a value with stray characters. I will strip the backslashes and then the double quotes before `CastTo<double>`, and keep the "subject" removal. Tests should cover three things: a two-page reply where the second request carries the first page's position string and the rows do not repeat; two rows with different origin numbers keeping their own values, plus a row without one falling back to its `SchemeCode`; and a `base_amount` written as an escaped-quoted number parsing to that number.